When a claim switches from a form with questions to one without, the question pages from the earlier form stay around. Nothing reads them now, but the stale state is misleading and fragile. A form without questions should end up with no question pages.

Right now, while building the claim steps, questionPages is cleared only inside the CurrentModality.HasQuestions branch. If the new form has no questions, the pages from the previous form stay in the list. The existing comment says SetAnswerSection and GetGenericClaimAnswers check HasQuestions first, so they ignore the leftovers. That keeps things working, but only as long as every reader remembers the check, and anyone who looks at questionPages directly sees pages that belong to another form. I want the state to match the form: no questions means no pages.

The fix is to move the Clear() call out of the branch so it runs right after AttachmentsStep is added, whatever the form is. I prefer this to adding more HasQuestions guards, because guards spread the invariant across readers. The sibling step builder with _questionPages has the same pattern, so it gets the same change, and the misleading comments go in both places. The positional pairing between ClaimQuestions steps and pages stays the same. A test should switch from a form with questions to one without and assert that the pages are empty, then switch back and check the step and page counts still line up.